In AgentExecutor, the lambdas that handle launcher entries use one-letter parameter names such as m and e, while nearby code calls the same thing entry. The open-app path also keeps a temporary boolean that serves no purpose. I want these spots tidied so they read the same way, with no change to what the agent does or to any message it returns.

In the handler that lists matching apps, matches are projected with a lambda parameter named m, once for the comma-joined names and once for the detailed "- name (target: ...)" lines. In the lookup fallback that checks common aliases, the lambda parameter is e. Elsewhere in the class the launcher entry is consistently a variable called entry, for example in the open handler and in MatchesCommonAlias's own parameter. Renaming both lambda parameters to entry keeps the vocabulary uniform. None of these lambdas sits inside a scope that already declares entry, as far as I can tell, so the name does not collide, but the compiler will confirm that.

In the open handler, the result of launcher.Launch(entry) goes into a local called opened, which is then used only once, in the ternary that picks Success or Failure. Returning the ternary directly on launcher.Launch(entry) says the same thing in fewer steps. Launch is still called exactly once, and the messages " dibuka" and " gagal dibuka" stay as they are. This is a pure refactor, so existing tests of the list, open and alias-fallback paths should still pass unchanged. It is worth checking that a test pins the exact Success and Failure texts for opening an app and the formatted match listing.